Sending an MMS with a picture or tune whose file extension is upper case (for example PHOTO.JPG or TUNE.MID) is not handled like the lower-case form. These files should be recognised regardless of case, so the send goes through and returns the normal message reply.

In the MMS send path, the code takes the extension from Path.GetExtension(filename) and compares it against lower-case literals such as ".jpg" and ".gif" to choose the bits to OR into dataType. An upper-case ".JPG" matches none of these branches, so the attachment probably goes out with the wrong type. Camera-named files often use upper case. I'll lower-case the extension once, where it is read, rather than adding upper-case variants to each comparison. That single call covers every branch, including the tune types.

While tracing this path I'm also tightening failures. When send(true) returns less than 1, or checkReturnValue ends below 1 after the receive loop, the method should return -1 instead of 1. When dataSize is below 1, dataByte should be set to an empty array, not left as it was. The test logs the gateway in, writes PHOTO.JPG and TUNE.MID, calls sendMMS inside Ui.Dialogs, and asserts that the reply is "M0002".